The Android device test for a quick walk's full lifecycle checks too little. After deleting the walk it only looks at the list. It never checks where navigation lands, it never covers cancelling a new walk, and it never checks that a later walk gets a fresh server id instead of the deleted one's. It also never checks that the dashboard's count of tasks due today goes back to its starting value once the walk is force closed and deleted. The activity feed test goes home by shortcut rather than closing the feed, so it misses a wrong back target. The test should cover all of this.

Today the quick walk lifecycle test creates a walk with text tasks, edits its title, submits it, force closes it and deletes it. It then reopens the quick walks list from the menu and asserts that the edited title is gone. That final check is weak. It does not check that deletion lands the user back on the QuickWalkListPage rather than on a stale create or summary page. It also does not check the dashboard's count of tasks due today, which is where deleted open tasks could leak. I want those outcomes pinned to real user-visible state.

First, I take a baseline. Before doing anything I read the Today count from the home dashboard and assert it is not empty. The count sits on the line just before a DashboardSectionItemTitleLabel whose text is "Today", so a regex over the dump text captures the digits. At the end I go home again and wait until the count returns to the baseline. I wait rather than read once, because the count probably refreshes from the server asynchronously after the deletion. A single read would be flaky.

Second, I capture the walk's server id just before submitting. I read it on the main thread from the current page's SummaryQuickWalkViewModel and wait until it parses as a long, since a freshly saved walk may not have its server id yet. Later, a second walk is created through to its summary, and I assert its id differs from the deleted one. That catches any reuse of stale local state. The second walk is deleted through the toolbar's second icon and a named dialog answer. After that I check again that we land on the list.

Third, I cover cancellation from the create flow in two cases. In one the walk already has a text task, so leaving raises a confirmation dialog that I answer with the first choice. In the other the walk has no task, and I assume no dialog appears. Both must end on the QuickWalkListPage. Beginning a walk repeats a lot, so I factor it into a helper. The helper taps create, answers OK if a dialog appears first, types the title and opens the text tool. The dialog is conditional because after earlier walks some prompt may or may not come up, so I wait for either the dialog or the title entry. AddTextTask and TapBarLeft are used as existing helpers. I still need to check that they exist elsewhere in the class with these semantics.

The final list check now uses OpenFromMenu with a wait target. It asserts that neither the edited walk's title nor the second walk's title remains. The new code needs a using for the quick walk summary view models namespace, because it casts to SummaryQuickWalkViewModel. The Today helper uses Regex, so System.Text.RegularExpressions must already be imported in this file. I should confirm that, and I should confirm that Screen.CurrentPage and _phone.OnMain are reachable from this class.

Separately, the activity feed test currently ends with Home(), which hides whether closing the feed returns to the dashboard it was opened over. I replace that with tapping the bar's left button and asserting that the DashboardPage with its title label shows. That pins the back target, and the activity icon assertion stays afterward unchanged.